The end-of-level win screen reaches every GUI texture's inset through a needless round trip: it already holds the GUITexture, then goes back to its game object and asks for the GUITexture again before reading the width and height. The score labels also glue an empty string onto values that are already text. This makes the setup code long and noisy, costs extra component lookups, and hides the one thing that matters, which is the order of scale-then-assign. I want these spots tidied so they read plainly, with the screen behaving and looking exactly as it does now.

In Start, the win screen finds each element by name and keeps its GUITexture: the background, next, home, mgames, retry, fb, lvltext, lboard, achiev and the three stars. Each one is then passed to buttoncalculations with a design size of 1280 by 480. The width and height come from chains like next.gameObject.guiTexture.pixelInset.width. The variable already is that GUITexture. Going back through gameObject and fetching guiTexture again returns the same component, so the chain does more work and says nothing new.

The fix is to read pixelInset straight off the stored reference for every element. Behaviour does not change. The value was reached through GameObject.Find(...).guiTexture, which is the component the long chain would fetch again. So reading the inset straight from it yields the same width and height, and buttoncalculations gets the same arguments. The comments explain why this ordering is delicate. The stored inset is read as the design size before being overwritten, and ydashval and zval are shared fields, so each call has to sit right before its own pixelInset assignment. Both of those comments stay true, and with the shorter calls the pairing is easier to see. The background still gets its full-screen Rect after its call, and nothing about the order moves.

One alternative the code suggests is a small helper that does the find, the scaling call and the assignment together, since the same pattern repeats a dozen times. I am not doing that here. Some elements differ (the background fills the screen, other files use different offsets), and a helper would change the structure, not just the noise. Plain direct access is the smallest change that keeps each step visible.

In OnGUI, the two labels shown when dispscore is set build their text as ""+targetTime and ""+_totalSecs.ToString(). The second is plainly a string already, so the concatenation only adds a needless Concat call every frame. For the first, targetTime is probably already a string, since GUI.Label takes a string; I need to confirm its declared type before dropping the prefix, because if it were numeric the build would break. The positions at Screen.height/2.35f and 2.85f and the 200 by 100 size stay as they are.

The same redundant pattern shows up in pausescreen, JControlledCar, Store and newsmoothfollow, so I am cleaning them in the same pass to keep things consistent. In JControlledCar, HelpPop is a GameObject, so there the call only drops the gameObject hop and still goes through guiTexture. Calls like light.gameObject.SetActive become light.SetActive because those fields are GameObjects. In Store, the extra parentheses around GameObject.Find go, and an unused self-typed field in newsmoothfollow can be removed. Other files may have the same habit and still need a look.

There are few edge cases. If a named object is missing, Find returns null and the code fails on the guiTexture access at the same line as before, so null handling does not change. To check, I would open the win screen at two different resolutions and compare each element's final pixelInset with the old build. They should match exactly, especially the background's full-screen rect and the stars' scaled sizes. I would also confirm that both labels appear after the two-second delay with the same text as before.